Two-factor sign-in and sign-out are broken in the account controller. A wrong verification code should count one attempt and show "The code is not right" until the limit is reached. Today it can fail or refuse outright. Logging out should also end the session, but today it leaves the sign-in cookie in place. Both matter for anyone using two-factor login.

The logout action builds authentication properties with an empty RedirectUri and then just returns the Logout view. It never signs out of the "ServerCookie" scheme, so the browser keeps a valid session cookie. I'll call HttpContext.SignOutAsync("ServerCookie", properties) before returning the view. That makes the response expire the .AspNetCore.ServerCookie cookie.

On a wrong code, the controller does VerificationAttempts + 1. If the stored count is null, that stays null, and then null < 10 is false. So the user probably falls straight into the too-many-attempts path on the very first miss. Treating null as 0 fixes that. The Update call uses sysuser.CompanyID.Value, which throws when the user has no company. The new code-request handler passes CompanyID directly, and I'll do the same. I still need to check that Update accepts a null company id. The test should pin down the full flow with two-factor turned on. A wrong code should give "The code is not right" without "Too many" and leave VerificationAttempts at 1. The right code should redirect to /home with the ServerCookie set. Logout should send that cookie back empty with a 1970 expiry.